The hit-point counters in Enemy and Hero are named `hillCount`, and Hero's public accessor is `HillCount`. The name reads like a typo and hides what the value means. Anyone reading damage, pickup or level-carryover code has to guess. Please give health a clear, consistent name across the enemy, the hero and the code that reads the hero's health, without changing any gameplay behaviour.

In Enemy, `hillCount` holds hit points. It defaults to 3 and Start overwrites it per EnemyType: 3 or 4 depending on the type, with some types also changing rechargeTime. GetHit logs the value, subtracts the damage, and once it reaches zero or below runs the death path, where isDead guards against a second hit in the same frame. Hero has the same misnamed field, which it reads from the "HeartCount" pref, clamps, increments on heart pickups and shows in countHealthText. It exposes the field as `HillCount`, and LoadLevel reads that property when saving progress. The name is the only problem. The logic is fine.

I'm renaming the field to `healthCount` everywhere, and Hero's property to `HealthCount`. LoadLevel has to switch to the new property in the same change, or the build breaks. Anything else referencing `HillCount` probably needs a look too. I'm leaving the PlayerPrefs key "HeartCount" as it is, because renaming it would orphan values saved by earlier runs. I'm also not touching `bullitsCount`/`BullitsCount`, to keep this change focused on health. This is a pure rename, so tests should confirm that behaviour is unchanged. Enemies should die at the same hit counts per type. The hero's health should still clamp at 0, cap pickups at 15 and carry over between scenes through the same key.